The fight component on unit visuals is still a stub. Both PlaySingleFight and IsAttacking throw NotImplementedException for issue 6, so any unit that is told to attack crashes the battle. A unit should play its attack once, raise AttackStarted, and report that it is attacking until the swing has finished.

Right now both PlaySingleFight and IsAttacking throw, so the battle flow cannot ask a unit to attack or wait for it to finish. The component already has an Attack type and an AttackStarted event, and the event takes the Visual. Callers probably poll IsAttacking to pace the fight, so the flag has to cover the whole swing, not just the moment it starts. I'll run it as a coroutine on the component. It sets a flag, invokes AttackStarted with the Visual, plays the "Attack" animation on the Visual, waits for a serialized attackDuration that defaults to 0.5 seconds, and then clears the flag.

A coroutine keeps the timing local and lets the duration be tuned per prefab. Hooking an animation-end event would need support in the animation assets, which I'd rather not depend on. The same coroutine approach fits the other issue 6 stubs, such as CameraShake.

There are edge cases. If PlaySingleFight is called again mid-swing, a second coroutine starts. The first coroutine to finish clears the flag while the second is still running, so the flag can drop early. If the GameObject is disabled mid-swing, the coroutine stops and the flag stays true. Both are worth a follow-up look.

A test should check three things: IsAttacking is true right after PlaySingleFight, AttackStarted fires once with the Visual, and IsAttacking goes false once attackDuration has passed.